When several requests add tasks at nearly the same moment, the task manager can start more than one processing loop. A task added just as a loop is finishing can also be left waiting with no loop to run it. Adding tasks concurrently should always end with exactly one loop running and every queued task picked up. Related fixes are wanted too. A task type name made only of whitespace should be rejected with the same message as an empty one. The general-info property should release the process handle it obtains.

Today NewTask adds the task to _queue under lock (_queue). After leaving the lock, it reads _isWorkerOn and, if that is false, creates a new Thread on RunTasks. The comment there already admits the problem: the flag is read without the lock and only becomes true once RunTasks begins. Two callers can both see false and both start a loop. The flag is cleared in RunTasks' finally, after the lock that found the queue empty has been released. So there is also a window at the end of a loop. A task enqueued right after the empty check still sees _isWorkerOn as true and is told the running loop will handle it, but that loop is already on its way out.

I'll move the check inside NewTask's existing lock and set _isWorkerOn to true right there, before starting the thread. At the other end, the loop clears the flag in the same locked block where it sees _queue.Count == 0, just before the break. Now the decisions "queue is empty, stop" and "is a loop running?" are made under one lock. A task added before the empty check keeps the loop going, and a task added after it sees false and starts a fresh loop. I considered an Interlocked compare-exchange on the flag alone. It would prevent two loops from starting, but not the end-of-loop race, because that race involves the queue count as well. The queue lock is already held at both points, so reusing it is simpler.

Because clearing moves out of finally, the crash path needs its own reset. I'll clear _isWorkerOn in the catch so that the next NewTask after a global failure starts a new loop. The finally keeps only the log message. I still need to check whether RunTasks sets _isWorkerOn to true itself at its start. If it does, that is now redundant, but harmless, because the flag is already true by then.

The smaller items come next. The name check becomes string.IsNullOrWhiteSpace, so " " gets the same "Название задачи для исполнения не задано в запросе." response. The GeneralInfo getter wraps Process.GetCurrentProcess() in a using declaration so the handle is disposed. The sibling task managers in the other namespaces have the same getter and name check, and they get the same treatment. The comment on IsQueueFull needs rewording: the limit should count starting as well as executing tasks, including the task being started. With a limit of 50 and 50 already running, the 51st task goes back to waiting. I need to confirm that _queue.ExecutingCount really counts this way before the comment claims it.

Tests should pin down the concurrency behaviour. Several threads, released together by a Barrier, each call NewTask. For every guid the log must show either "already running" or "new loop", and exactly one guid may have the "будет запущен новый цикл обработки." line. The validation test gains a case with a single-space name. Each spawned task should still be collected afterwards so the test leaves no state behind.